For the "web1" source, the printed report logo is wrong. When the company has a web-specific logo reference set to a real, nonzero value, the general logo is still used. A zero or null web value should fall back to the general logo. The web logo should replace the general one only when it is actually configured.

Today the override into AV23EmpRepImpLogo runs only when AV20TabelnorteRia is "web1", P00EV4_n1053EmpWebRepCodRepImpLogo[0] is false, and A1053EmpWebRepCodRepImpLogo equals zero. That is backwards. A zero reference is the "nothing configured" case, so the code swaps in a meaningless zero. A company that really set a web logo never gets it and keeps the general one. The comment above the condition describes the same inverted rule.

The fix is to flip the equality test to `!= 0` and keep the null check and the "web1" string comparison as they are. I also fix the comment so it says "nonzero". Null and zero both keep the general reference. Other sources are not affected.

Tests should cover four cases for "web1": a nonzero web logo (override applies), zero (general kept), null (general kept), and a non-"web1" source with a nonzero value (general kept).